The outpatient main form no longer builds. Its two partial class files each declare many of the same designer control fields, including the tab items, panels, grids, buttons, checkboxes and the second category combo box. The compiler rejects a type that declares the same member twice, so the whole assembly fails. Each control field should be declared exactly once across the partial files. The form's controls, layout and behaviour must stay exactly as they are. This matters because nothing in the outpatient module can be built or run until it is fixed.

The bottom of this partial file holds a run of field declarations: tabItem2, tabControlPanel3, tabItem3, panelEx8, panelEx9, panelEx10, dataGridViewX3, dataGridViewX5, buttonX1 through buttonX9, several CheckBoxX fields, panelEx14, panelEx15, cmbbCategory2, cmbbCategory and cmbbSearch. The other part of the same class, in the same namespace, already declares tabItem2, tabControlPanel3, panelEx8, panelEx10, dataGridViewX3, panelEx9, buttonX5 and probably the rest of this set too. For a partial class, two declarations of one member name are a compile error, and that is almost certainly what breaks the build.

I could delete the whole block here and keep the other file as the only home. The trouble is that panelEx8 here carries a doc comment about how panelEx10 and panelEx9 dock inside it, and cmbbCategory and cmbbSearch may exist only in this file. So I am splitting ownership instead. This file keeps panelEx8 with its comment, plus cmbbCategory and cmbbSearch. Every other field here goes, and the other file drops its own copy of panelEx8. That leaves one declaration per name and does not move the documentation. The layout behaviour that the comment describes is a separate matter, and I am not touching it here.

Before building, I need to confirm that every field I drop here is still declared in the other file, and with the same type. This matters most for cmbbCategory2 as a ComboBoxEx and for the CheckBoxX and DataGridViewX fields. The code above still sets checkBoxX13.BackgroundStyle, so checkBoxX13 must survive there. I also need to confirm that cmbbCategory and cmbbSearch are not declared there as well. The check that proves the fix is a clean build of the project. After that, the form should open in the designer and at runtime with the same controls and layout as before.